The Submit button in the DRABETROTasksStatusDialog form, and the business-process code that records task status, still log to the older DRABETROTasksStatusLog table. Task status logging should go to the shared SDS status log, so that all callers write their entries to one place.

In the clicked handler of the Submit control on DRABETROTasksStatusDialog, I create a DRABETROTasksStatusLog buffer called eLog. I then call base.clicked() and eLog.Clear() before filling and writing the entry. The business-process method that builds a BusinessProcessTask does the same thing with taskstatus__3. Because of this, status entries keep landing in the old table, while the logging should be on SDSTasksStatusLog.

The smallest fix is to change the declared and constructed type at each of these points and leave the rest of each method as it is. This only works if SDSTasksStatusLog has the same fields and the same Clear-style methods these callers use. I still need to check that, especially the field names assigned after Clear(). I also need to search for any other references to DRABETROTasksStatusLog, including queries or forms that read these logs back. A test should submit the dialog and confirm that one record appears in the SDS log with the expected task, status, reason code and comment.